The binary serializers for JSON arrays and objects write their type tag as bare numbers (1 and 2), and readers have to rely on comments to know what they mean. They should use the shared named binary tag values instead, so the format reads clearly and stays consistent with the rest of the serialization code.

Array serialization writes a literal (byte) 1 before the element count and children, and the object serializer writes (byte) 2 before the pair count and key/value pairs. The comments explain these numbers, but the numbers themselves are magic values. JSONBinaryTag.Array and JSONBinaryTag.Class probably already exist for the other node kinds and for deserialization. Casting those enum members to byte keeps the on-disk format identical, provided Array is 1 and Class is 2. I still need to confirm those underlying values in the enum before relying on them.

I'm not changing the count or child layout. I'm also not touching the comments, which still describe the same bytes. Any deserializer that switches on the tag should already match on the same enum, and that's worth a glance. A test should round-trip an array and an object through Serialize and the binary loader. It should also assert that the first written byte is still 1 for arrays and 2 for objects, so previously saved data keeps loading.